Several places in the code carry explicit casts that add nothing: widening to long where the value is already long or is widened implicitly, and an interface cast on a fallback collection. They clutter the code and trigger redundant-cast warnings. These casts should go, with no change to behaviour: same bundle reply, same size estimate, same buffer growth.

In DiagnosticsBundleTool, the size estimate wraps Math.Min(new FileInfo(p).Length, 5L * 1024 * 1024) in a (long) cast. Both arguments are already long, so Math.Min returns long and the cast does nothing. The 5 MB tail cap, the Take(12) limit and the division by 1024 stay the same. The scopes reply casts RemoteScopes.All to IReadOnlyCollection<string> before the ?? fallback. That compiles without the cast if RemoteScopes.All converts to the type of ctx.Scopes, or if ctx.Scopes converts to the type of RemoteScopes.All. I still need to check that declaration, and that the JsonOut.Arr overload chosen for the result does not change.

The same cleanup applies to the FixtureLightGrid buffer checks. There, Cells.Length and Indices.Length are compared against long values (2L * cc and planned), and int widens to long implicitly, so the (long) casts do nothing. Tests should confirm that a session with no scope list still gets every scope in the reply, and that the consent estimate is unchanged, for example 3 files of 8 MB still reporting 15,360 KB.